The disclaimer menu button no longer builds against the updated Casper text and menu library. Its adjustment value and its State override visibility no longer match the library. It needs to compile and keep its title and pressed-brightness behaviour, as the other menus sharing the library do.

This button overrides State as protected. The setter applies the base state, then sets brightness to 0 for "normal" and "disabled" and to 0.3 for "pressed". Across the UI, the State overrides are becoming public, so the base member is probably public now, and this override must match. The setter body stays as it is.

The title is a LocalizedTextBox whose format sets WidthAdjustment to AdjustmentType.LEFT. The TextBox adjustment values in use elsewhere are moving to None, FitToText and ContainText, which replace ShrinkBoth, AUTO, ENLARGE, Scale and Clip. LEFT has no counterpart among these. I'll use None, since the comment about the title growing to the right suggests it was not meant to fit or contain its text. I still need to check on screen that long localized titles lay out as before, and that the comment still holds. A useful test is a visual check with the longest localized title, plus pressing and disabling the button to confirm the brightness values.